The school bell test no longer fits the school layout. The Mutants now start closer to the bell, the attractor sits beside it, and the bell calls zombies from further away. So the test's "far before ringing" check and its arrival distance are stale. The test should check that ringing the bell draws a Mutant close enough to fight, using the new geometry.

The test waits 30 frames and builds a `nearest` lambda over the Mutants. It first asserts the nearest one is more than 15 m from the player, then rings `SomethingUsableInSchool`. After that it polls up to three times with `NewGameTests.Until` for a Mutant to come within 6 m, asserts under 6 m, and kills it. The school setup is being reworked. The Mutants move from (±18, 0, 20) to (±15, 0, 18). The `ZombiesAttractor` moves from (0, 0, 6) to (4, 0, 3). The attraction radius grows from 30 to 40. With the Mutants closer in, the 15 m pre-ring assertion is no longer something the layout guarantees, so I drop it rather than pick a new threshold. That one depends on where the player stands relative to the spawns.

The attraction point is now off to the side of the bell. A gathered zombie probably stops a little further from the player than before, so 6 m becomes fragile. I relax the polling bound, the loop condition and the final assertion together to 8 m, so all three agree. The test should still pin down that ringing gives the SchoolBell item, shows "The school bell is still ringing.", and brings a Mutant within reach to be killed.